Two cars that sit level on the grid keep swapping places in the race ranking from frame to frame. A race with no AI rivals also leaves the AI speed multiplier undefined. Placings should stay stable for tied cars, and a rival-less race should still produce a valid speed multiplier.

The ranking sort in RaceRanking compares laps first and then falls back to `(a.distToEnd < b.distToEnd) ? -1 : 1`. For two equal distances this never returns 0, so the comparer claims each car is behind the other. That is inconsistent, and the order of tied cars depends on how the sort happens to visit them, which is probably why the main car's position flickers between frames. Using `a.distToEnd.CompareTo(b.distToEnd)` returns 0 on ties. That makes the comparer consistent. I'll let the test confirm that this keeps the placing steady. Separately, `aIDist / numAI` with `numAI` at zero gives NaN, and that then feeds `GM.aIVelMulti` through the clamp. Guarding it to 0 when there are no AI cars gives a finite multiplier.

For the test, I'll extend the existing rules test. It will start races with the four cars Car0 to Car3 and then the five cars Car0 to Car4 deactivated, and run two frames in each. It asserts that the main car's entry in `positionsDic` does not change between those frames and that `aIVelMulti` is not NaN.